When a phone picks which session team plays a mission team, the pick is not kept reliably. In one path it is written onto the shared device models, so the last phone to pick wins. In the other path the mission team is matched by reference against the incoming model, which a freshly received model will probably never match. Each mission team should instead hold every phone's pick under that phone's connection, and an empty pick should clear it. The special-role player lists should also show the choices already made, so the phones and the desktop agree on the assignment.

The mission-team selection handler has two branches. The first reads the devices that `EquipmentAssignmentTeamOption.SelectedOptions[connectionId]` holds for the connection, casting the option to `EaOption` first. It then stamps `MissionTeamId` and `SessionTeamId` from the incoming mission team onto each device. The second searches `MissionTeamOption.Selection` for an entry equal by reference to `missionTeam` and sets `MissionTeamId` and `EaTeamId` on whatever it finds. Both are fragile. The first mutates shared device objects, so a later phone's pick overwrites an earlier one. The second uses an incoming model that is probably a separate instance, so `FirstOrDefault` likely returns null and the next assignment throws. Neither records which phone made the pick.

The elsewhere-updated model keeps picks per mission team in `SelectedTeams`, keyed by connection. The two-team auto-assignment now writes into `MissionTeamOption[0]` and `[1]` under the key of the connection that picked, instead of under the operations and admin connections. So in both branches I look the team up with `GetMissionTeam(missionTeam.GameModeTeamId)` and call `UpdateOption` on its `SelectedTeams` with the incoming `selection`. The first branch stores it under `connectionId` and keeps its early return when no devices exist for that connection. The second stores it under `Context.ConnectionId`. Looking the team up by game-mode team id avoids the reference-equality trap. Because the option is keyed by connection, two phones no longer overwrite each other. The `EaOption` cast is no longer needed because `SelectedOptions` is read straight from the option. Null-conditionals make an unknown team id or a missing `SelectedTeams` a no-op rather than a crash. Per the new comment, an empty pick clears that phone's entry, which relies on how `UpdateOption` treats an empty selection and is worth confirming.

Two smaller fixes belong in the same method. The `sessionDetails ?? unrankedSessionDetails` expression mixes two detail types, so I cast the ranked one to `IFacilitySessionDetailTransportModel` so the fallback is typed through the interface. The ranked-first, unranked-as-fallback order is unchanged. Both special-role branches build `PhoneOptionList.WithOptions` from `SpecialRolePlayers` and the player transports but leave out the selected roles. I pass `selectedRoles` so the lists carry the existing choices.

Tests should pin down several cases. Two connections picking for the same mission team end up as two separate entries. An unknown game-mode team id leaves the state untouched without throwing. An empty pick removes only that connection's entry. A null ranked lookup falls back to the unranked details. A role list built with existing selections reports them.